Today the app always talks to the real global API and the real Auth0 tenant over HTTPS. The URLs are built only from the environment's domains. Tests need to point the app at a local stub server on a loopback port instead, for API calls, sign-in and token refresh. That way the HTTP flows can be exercised end to end without hitting production services.

At present GlobalApiBaseUrl is "https://" plus Environment.GlobalApiDomain, and RefreshTokenUrl is "https://" plus Auth0Domain plus "/oauth/token". Nothing outside the environment object can redirect them. The stub server listens on plain http on a random port, so swapping the domain alone is not enough, because the scheme is hard-coded. I'll read a CYBETRA_API_BASE_URL environment variable once, when the field is initialised, and trim any trailing slash so the "/oauth/token" suffix joins cleanly. When it is set, it replaces both the API base URL and the Auth0 base URL.

Routing both through one variable works because the stub serves the API and the OIDC endpoints from a single host. I'll pull the Auth0 URL into an Auth0BaseUrl property so the sign-in client can probably use it as its authority instead of rebuilding "https://" plus the domain. That wiring still needs checking. When the variable is unset, behaviour must stay exactly as it is today. A test should set the variable and check that the token refresh and API requests reach the stub's log.